The drain tool behaves badly in a few places. When gateway nodes are taken offline, the offline call is sent through the wrong cluster node. The loops that wait for gateways or storages to come back online, or for storages to go offline, can report stale results, apparently carrying results over from earlier polling passes. Closing or cancelling the window can throw if the drain timer was never started. Taking gateways offline, waiting on nodes, and cancelling should all work reliably.

In the gateway-offline path the code walks server nodes, finds the parent ClusterNode, and calls TakeNodeOfflineEnd through clusterNode.ObjectStoreClusterNode.Cluster. The result decides whether the gateway goes into offlineGatewaysToWaitFor. Gateway operations should go through the gateway cluster, so I'll route the call through clusterNode.GatewayClusterNode.Cluster, keeping the same key and DiskTimeoutTime. This probably looks like a copy-paste slip from the storage path.

The wait loops are do/while loops. Each pass iterates a snapshot of a "to wait for" list and fills a result collection: offlineGatewaysReverted, offlineStorages or offlineStoragesReverted. Nothing resets those collections between passes, so entries from an earlier poll stay put and the loop condition or the later reporting works on stale data. Clearing each collection at the top of every pass makes it show only the current poll. I'd rather clear per pass than rebuild the collection, because code after the loop probably reads the final contents. I still need to check how each loop condition uses these collections, and confirm the gateway-offline wait loop doesn't have the same gap.

On cancel, the handler disposes myDrainTimer and then sets myIsCanceling and closes. If no drain was started, the timer is null and Dispose throws, so the window never closes. A null check before disposing fixes this, and the cancel flag and Close still run either way. Tests should cover cancelling before any drain starts, a gateway going offline through the gateway cluster, and a wait loop that sees a node change state across passes, to show stale entries no longer hold it open.